The store-change action lets an account switch to any store number that differs from its current one, even stores that are not assigned to that client. Changes should only go through for stores linked to the client, and otherwise fail with a "no permission" message. Separately, goods-list and tab-list options load goods by the wrong identifier, so they show incorrect goods.

In the store-change branch, the code only rejects the request when the target store equals the current one ("当前门店和变更门店相同"). Any other `aimStoreNo` goes straight into the update. I want a check between those two cases that looks for a row in `ClientStore` matching `_CustomerCode`, `ClientNo` and the target `StoreNo`. I'll write it as a small private helper beside the existing `ClientInfo` lookup and have it use `CDAL.CommonIsExist` with a Hashtable filter, which matches how nearby lookups are built. If no row exists, the request fails with "当前账号无权限操作". The same-store check stays first, so its message is unchanged. A test should confirm that an unassigned store is refused and no update runs, and that an assigned store still switches.

In the option-building loop, the goods for "货物[列表]" and "Tab列表" assemblies are fetched with `drtemp["ControlID"]`. That is the control's own id, not the value the option points at. `pmomodel.ConValueID` already holds that target, probably the category or group the list is configured for, so I'll pass it to `GetGoodsDetailsList` instead. It still needs a look whether `ConValueID` can be empty when `GoodsNum > 0`. A test should confirm that the list returns goods for the configured value.